The installer's extraction code is hard to read. Two status flags have near-identical, misleading names: "is7zxtracted" is true when 7za.exe has been extracted, and "is7zipxtracted" is true when the icons archive has been extracted. The process launcher also puts a stray verbatim marker on a plain variable. The code should read clearly, and installer behaviour must stay exactly the same.

Right now the install path creates a temp location and then extracts two embedded resources in sequence. First comes the 7za executable, saved as "7zip.exe", and then the icon archive, saved as "Icons.7z". Each step runs only if the one before it succeeded. The results go into is7zxtracted and is7zipxtracted. Those names differ by a single fragment, and the second one suggests 7-Zip when it actually refers to the icons. I'm renaming them to is7zipExtracted and isIconsExtracted so each name matches the file it tracks. The short-circuit chain and the if condition keep the same logic. In the process-running helper, `@args` assigns args to Arguments. The `@` only escapes keyword identifiers, and args is not a keyword, so the marker does nothing and looks like a mistaken verbatim string. Removing it does not change the compiled result.

I'm keeping this a pure rename rather than changing the extract-then-check flow, so there is no risk to behaviour. The variables are local to this method, so nothing outside it needs updating. A test should confirm that when either extraction fails, Unzip is not called, and that when both succeed it receives the same paths as before. It should also confirm that the arguments string reaches ProcessStartInfo unchanged.